When the adapter configuration holds more than ten number or text parameters, the startup trimming does not properly limit those lists. The count combo and grid are tied to the IP type, so those lists keep their full length and their visible counts stay as they were, while the IP count can be overwritten. Number and text lists should each end up with at most ten entries and a visible count of ten, leaving the IP settings untouched.

ReduceAllParametersToTen runs after _parameterTypes.SelectedIndex is set to 0, so the IP type is selected. For each of the three lists it sets _parameterCount.SelectedIndex = 10 and calls the matching Set…ToGrid method. Setting the index fires _parameterCount_SelectionChanged, which stores 10 as the visible count of the selected type, that is IP, not number or text. So an oversized number or text list ends up writing 10 into VisibleIpAddressParameters. Its own visible count is left alone, and its array is probably never shortened, because the grid calls push data for a type that is not on screen. The existing comments already admit this mismatch.

I keep the IP branch as it is, because there the combo and the grid really match the selected type. For number and text I skip the UI and work on the config directly: VisibleNumberParameters and VisibleTextParameters become "10", and the arrays become Take(10).ToArray(). The visible counts are strings, so I write "10". Null lists and lists of ten or fewer still pass the checks unchanged. The constructor comment needs to say that only the IP list can overwrite the IP count now. A test should load more than ten number and text entries with a small IP list, then check that each list is cut to ten with visible count "10" and that VisibleIpAddressParameters keeps its value. I still need to check that loading the number or text grid later reads these trimmed values.